The wrapper classes that forward calls to the native KsApiLink layer are inconsistent. Some cast the application reference to nint before passing it on, and others pass it straight through. In the application-events wrapper, every method wraps `_kompasApp.GetReference()` in a nint cast that adds nothing. The same noise appears in the dictionary, documents and connect-curve wrappers, and the circular-pattern wrapper re-casts bools and ints to their own type. I want these call sites written one uniform way, with no redundant casts and no change in behaviour. That makes the generated-looking bindings easier to read, review and extend.

Every method in the application-events wrapper currently does the same thing. RemoveAllHandlers and the long run of Add…Handler methods (BeginCreate, CreateDocument, the open-file family, the three key events, the material, convert-to-save-previous, theme and marking events) each call the matching IApplicationEvents_ function on KsApiLink. Each passes `(nint)_kompasApp.GetReference()`, then `_self`, the handlerOwner string and, in the Add methods, the float eventHandler. Nothing is kept on the managed side. The comments say the reference is fetched fresh on every call and that the arguments pass through unchecked. I want to keep both of those properties.

The problem is only textual. The circular-pattern wrapper already passes `_kompasApp.GetReference()` with no cast. So GetReference most likely already returns nint, and the cast here is an identity conversion. It makes these files look as if a real narrowing or reinterpretation is happening when none is. Someone reading the events class could reasonably wonder whether GetReference returns a different type here. The same pattern shows up elsewhere. The connect-curve wrapper also casts `_self` and `curve._self` to nint, and wraps the returned handle in a cast before constructing IModelObject. The circular-pattern wrapper writes `(bool)stepFactor1` and `(int)count1` on parameters that are already bool and int.

I considered a shared helper that fetches the reference once per wrapper, or a base-class property. I'm rejecting that for now. The comment explicitly notes that the reference is read on every call rather than cached, and a property would blur that point. It would also turn a mechanical cleanup into a design change across many files. Simply dropping the identity casts keeps each call site a one-line pass-through and leaves the evaluation order and timing of GetReference untouched. It also matches the form the circular-pattern class already uses for the reference.

I have to be careful to remove only casts that really are identities. The `(int)documentType` in the documents wrapper and `(int)(connectType)` in the connect-curve wrapper convert an enum to its underlying value. They are required, so they stay, and so does the `(ksConnectTypeEnum)` cast on the returned value. If GetReference anywhere returns something other than nint, removing the cast would either fail to compile or pick a different KsApiLink overload. I should confirm the return type and the native signatures still need a look before I sweep every wrapper. The same goes for `_self` fields: I should check they are declared as nint in each class where I drop the cast on them.

Besides the events class, the dictionary, documents, connect-curve and circular-pattern wrappers get the same treatment. Other binding classes probably carry the same casts and should be swept in the same pass so the style ends up uniform. No public signatures change. handlerOwner and eventHandler keep their string and float types, and the IMenu `_self` pass-through in ConvertLangMenu is unaffected apart from the reference argument.

Since this should be behaviour-neutral, the main check is that the whole solution builds with no new warnings and no overload resolution changes. A useful test would register and then remove a handler through the events wrapper, and open or add a document through the documents wrapper. It should confirm that the same native reference and `_self` values reach KsApiLink as before. Where the native layer can be stubbed, asserting that the handle arguments arrive unchanged would pin down that dropping the casts altered nothing.